Equipping a gun seat from the bag (for example 青铜炮座) is stored on the player's goods, but the room does not use it: when the player enters a fishing room, their gun still sits on some other base. The equipped seat should be the one shown in the room.

As far as I can tell, the bag's equip button already sets GoodsStore.Of(player).GunSeat on the server. The room probably builds the gun under gunContain/Gun_0 from a default or a value it never refreshes, not from the equipped seat. So the saved choice has no visible effect in play. I need to find where the room sets up the gun base and have it read the player's GunSeat there. The client may also need to learn the seat from the room or login data, not keep a local default. I still need to check that path.

The test should cover the whole user flow rather than call a server method directly. It logs in as a guest, selects 青铜炮座 in the bag, and clicks BtnEquipGunSeat. It waits under server.Sync until GunSeat is 606, closes the bag, and enters a room with TaskTests.EnterRoom. Then it looks through Gun_0's tree for the gunBase_ child and checks that it is "gunBase_606(Clone)". That pins the visible seat to the equipped one, not merely the stored value.